The options form has several controls with meaningless designer default names. The "Screen" labels next to the screen-number text boxes in the system caption, system picture and tile group boxes are called label59, label1 and label14. The sound "enable" checkbox's CheckedChanged handler is named checkBox6_CheckedChanged. The tree setup has a node variable called SYSTEM_S_node. Anyone reading the code-behind that shows and hides these labels has to look up which label is meant. I want these names to describe the control they refer to. The form's layout and behaviour must stay exactly as they are now.

Today the designer file creates three "Screen" labels under generic names. label59 sits in grpSystemCaption at (283, 79). label1 sits in grpSystemIcon at (284, 69). label14 sits in grpTile at (16, 110). Each pairs with a screen-number text box: txtSystemCaptionScreen, txtSystemPictureScreen and txtTileScreen. In the code-behind that loads a node's settings, these labels are hidden or shown together with their text box. In that code, "label1.Visible = false" next to "txtSystemPictureScreen.Visible = false" tells nothing about which label it is. The names are the designer's defaults.

I will rename each label after its partner text box: lblSystemCaptionScreen, lblSystemPictureScreen and lblTileScreen. That follows the lbl prefix already used by neighbours such as lblSystemCaptionFontSelected. The rename has to reach the field declarations, the construction, the Controls.Add calls, the property block and its comment header, and the Name string. If the Name string keeps the old value, the designer and anything that looks up controls by name would disagree with the field. Location, Size, TabIndex and Text stay as they are, so the layout does not move.

The sound checkbox handler gets the same treatment. It becomes chkSoundEnabled_CheckedChanged, in both the designer wiring and the method declaration in the code-behind. Both must change together or the build breaks. The handler body, which checks bEditMode and chkSoundEnabled.Focused, does not change. The tree node local SYSTEM_S_node becomes SYSTEM_node to match MTILE_node, MCAPTION_node and the rest. Its Name "SYSTEM" and Tag "S" stay put, because other code probably keys on those values rather than on the local variable name.

Renaming in the designer alone is not enough. Every reference in the code-behind to label59, label1 and label14 has to follow: the Visible toggles in the system branch and the tile branch. A project-wide search for each old identifier is the safest check. label1 in particular is a common default name and may exist on other forms, so I must only touch the occurrences on this form. I will also check that no resx entries or serialized settings refer to the old control names. If any do, they need the same rename.

While I am in these files I will clean up a few local names that hurt readability the same way. The font and color dialog locals become fontDialog and colorDialog. The folder-browser result becomes strFolder, and the sound player becomes soundPlayer. In the code-behind, the region labels are mislabeled: fields sit under "Constructor" and the constructor sits under "Rotines". Relabeling those costs nothing and keeps the file navigable. None of this changes behaviour. There are pre-existing quirks I won't fix here, such as a string.Format call that ignores its extra arguments. Fixing them would turn a pure rename into a behavioural change.

A compile is the main check: any missed reference fails to build. Beyond that, a test or manual pass should open the options form and select the System node. It should confirm that both "Screen" labels hide and show in step with their text boxes according to the loaded settings. It should then do the same for a Tile node, and confirm that toggling the sound "enable" checkbox still sets edit mode. Opening the form in the designer should show no layout shift, and the tree should still list "System" first.